Several private methods and a local variable in the element and device windows have misspelled names: `correntSyntax`, `tranform2port_DropDownItemClicked`, `AddTranformationItem`, `TranformItem_Click`, `NumberOfDeciceText`, `ShowProfileSelectiongMenu`, `resdProtection_ItemClicked` and `EditBox_tabletNamee_MouseDoubleClick`. The typos make the code harder to search and read, and they leak into comments and a test that calls a handler by its name string.

Every one of them should be spelled correctly, with each call site, event subscription, comment and test updated to match. Behaviour and all user-visible text should stay exactly as they are.

The element window builds its context menu with a "transform to port" submenu. It subscribes `tranform2port_DropDownItemClicked` to that submenu and calls `AddTranformationItem` twice, once for variable and once for constant. That helper wires `TranformItem_Click` onto each item it creates. The "move selection" submenu labels each device through `NumberOfDeciceText`, and the comment-validation branch stores its syntax check in a local called `correntSyntax`. None of this is wrong at runtime; the names are just misspelled, so a search for "transform" or "device" misses them.

Several of these names cross file boundaries. `NumberOfDeciceText` is defined here but is also called from the device-reading code, where it builds the "is protected from read", "is not programed" and "gives no reply" error messages. The class is probably partial and spread over several files, so renaming the definition without touching those callers would break the build. `ShowProfileSelectiongMenu` is defined in one file and called from the devtable click handler in another. A comment in `SelectProfile_ItemClicked` also refers to it by name, and that comment should follow the rename so it still points at something real. `EditBox_tabletNamee_MouseDoubleClick` is subscribed in the designer-generated initialisation, so that subscription has to change in step with the method.

The riskiest one is `resdProtection_ItemClicked`. It is attached through `cm.Items.Add(..., readProtection handler)` in the devtable right-click menu, which the compiler checks. The test project, however, calls it through `FormRunner.Call(form, "resdProtection_ItemClicked", ...)`, a string lookup that is probably reflection-based. If I rename the method and forget the string, the build still succeeds and the test only fails when it runs. So I must update that string explicitly. I should also grep the test sources for any other quoted method names from this set, and check whether anything else looks handlers up by name string.

I am keeping this to a plain rename instead of also fixing nearby wording. The string "is not programed" and the field `scanedData` are misspelled too. The message goes through `TEXT(...)`, which is probably a translation key lookup, so changing it could break localisation tables; that needs a separate look. `scanedData` is a member of another type with a wider reach. Leaving both alone keeps this change purely mechanical, with no visible behaviour change. For the same reason I won't restructure the transform handlers, even though `transform2port_DropDownItemClicked` and `TransformItem_Click` both just unpack the tag and call `TransformElementType`.

For edge cases, I need to check that no new name collides with an existing member. In particular, `readProtection_ItemClicked` must not clash with the `readProtection` field it toggles; a method and a field can't share a name in one class, but these two names differ, so that is fine. I also need to make sure the designer file still loads in the form designer after its handler reference changes. Renaming a local like `correntSyntax` is purely internal, and the `allow` expression that uses it has to be updated in the same edit.

The existing test that toggles read protection and then writes all devices is the key check. It should pass unchanged apart from the string, which proves the reflective lookup resolves to the renamed handler. Beyond that, a full build confirms that every compile-time reference was caught. A quick manual check of the transform, move-selection and profile-selection menus and the tablet-name double-click would confirm the event wiring still fires.